The ScalingSpecies enum (and likewise PrecipitableSpecies) carries mineral-name aliases that share values with the formula members. This makes ToString, dictionary keys and serialization ambiguous. Each scaling species should have exactly one name, and every caller should use that canonical formula-style name.

Today, ScalingSpecies defines formula-style members such as CaCO3_Calcite, CaSO4_Gypsum, MgOH2 and Larson_Skjold_Index. After Cobaliticollumbite it adds aliases that reuse those values: Calcite, Gypsum, Brucite, LangelierIndex, RyznarIndex, LarsonSkjold, and others. Two names on one value are a trap. ToString on such a value may return either name, so a comparison like category.Equals(ScalingSpecies.Calcite.ToString()) can fail without any error. Dictionary initializers also break if both spellings are used. I will remove the aliases and leave Cobaliticollumbite as the last member. I choose this over marking them obsolete because the ambiguity stays as long as they exist, and every use of them is internal to this code, so the callers are ours to update.

The same cleanup applies to PrecipitableSpecies, which has Calcite, Gibbsite, FerricPhosphate and similar aliases. Several places need updating: the species maps in speciation, the Langelier, Ryznar and Larson-Skjold writes, the brucite, gypsum and calcite lookups in reverse osmosis, and the mining chart category check. The numeric values do not change, so persisted integers still read back correctly. Names that were stored as text probably need a look. A test should check that every enum value maps to exactly one name and that the speciation maps contain the expected keys.